Combining items triggers too easily. When a stage's combine list needs two different ids, holding two copies of one of them completes the set. A set should complete only when the player holds every listed id. Duplicates of a single id must not count as the whole set.

Right now combineItems starts remainCombineItemNum at the size of stagePrefabController.combineItemIds. It then walks UserItems and decrements for every held item whose itemId appears in that list. Each duplicate decrements again, so two items with id 5 are enough to finish a 5,6 set. That behaviour is documented in the summary comment, so the comment has to be rewritten too. I could deduplicate UserItems first or count matches per id, but the simplest fix is to keep a small List<int> of ids already counted and decrement only the first time an id is seen. That matches the existing IndexOf style and leaves the rest of the loop alone, including the skip condition before the id lookup. The combine list is small, so linear lookups are fine.

The existing CombineCountsDuplicates test pins down the old behaviour. It becomes a test that 5,5 does not combine, 5 alone does not combine, and 6 then 5 does. The 6-then-5 case checks that holding both listed ids completes the set.